This job-details fragment fills its boolean properties and arguments with expressions like ((1 != 0) ? 1 : 0) == (1) in place of true or false. That happens for the read-only and enabled flags on the creation date, job reference, library code and GIS reference fields, for the reset of testMode, and for two flag arguments to each of the three option menu dialogs. The code is hard to read, and it hides what each flag is meant to be. Please rewrite these as plain boolean values without changing any behaviour.

Every boolean assignment in this fragment goes through an integer round-trip. The constant is written as a comparison, such as 1 != 0 or 0 != 0. A ternary turns that into 1 or 0, and the result is compared with 1. The same shape appears where the input is a real boolean: creationDateEditComponent.EditComponent.Enabled is set from ((parentJob.bUpdateMode) ? 1 : 0) == (1). All of these come out to the obvious value, but a reader has to evaluate each one by hand to see whether a field ends up read-only or enabled.

For the creation date, the expression is simply parentJob.bUpdateMode. That matches the comment above it, which says the field can be edited only in update mode, so I assign bUpdateMode directly. jobReferenceComponent.EditComponent.ReadOnly and libCodeReferenceComponent.EditComponent.ReadOnly both evaluate to true. In the bUpdateMode branch, libGISReferenceComponent.EditComponent.Enabled is true, and in the else branch its ReadOnly is true. Inside the testMode branch the flag is cleared, so testMode becomes false.

The three DialogMenuList calls each pass two flags right after qactions. The first is ((0 != 0) ? 1 : 0) == (1), which is false, and the second is the 1 != 0 form, which is true. I write them as false, true and leave every other argument alone: the title label, the action list, the dimension lookup and the item-click delegate. I don't know what those two parameters mean from this file alone. Their meaning would need a look at DialogMenuList's signature, and using named arguments there could be a follow-up. For now I keep the change purely mechanical so the argument order stays the same.

I considered pulling the repeated pattern into a helper or named constants. That would still hide literals behind indirection. Plain true and false literals are what the properties take, and the compiler already produced the same values from the old expressions, so literals are the clearest choice. I am also not touching other oddities nearby. Visibility is set twice on libCodeReferenceComponent, labels are indexed with parenthesised numbers, and the GIS component's id is spelled LibGISRerenceComponent. Changing any of those would widen the scope past this cleanup, and the resource id has to match its layout definition anyway.

There are no edge cases in the constants. Each old expression is a compile-time constant with exactly one value. The bUpdateMode case is the only one that depends on runtime state, and because the ternary maps true to 1 and false to 0 before comparing with 1, it is equivalent to the bool itself for both values. Nothing else in the file needs to change, and no callers are affected, because no signatures change.

For verification, a test or a manual check should confirm the field states in both modes. In update mode the creation date should be enabled and the GIS reference enabled. In new-job mode the creation date should be disabled and the GIS reference read-only. The job and library code references should be read-only in either mode. After the test-mode restore path runs, testMode should be false. Each of the three option dialogs should open with the same flag values as before.